Clear-signed messages we produce don't verify in other OpenPGP tools when a line ends with spaces or tabs. Right now only the line ending is kept out of the signature hash, so any trailing whitespace gets hashed. The clear-signing convention expects each line to be hashed with its trailing spaces and tabs dropped. We need signatures that verify elsewhere, while the armored text still carries each line unchanged.

Both `writeWrapper` overloads, the one taking a `PgpV3SignatureGenerator` and the one taking a `PgpSignatureGenerator`, get a length from `getLengthWithoutSeparatorWrapper` and feed that many bytes to `Update`. The armor stream still gets the whole line. Because that length only removes the line separator, trailing spaces and tabs go into the hash. A verifier that follows the clear-signed rules strips them before hashing, so its digest differs from ours.

The fix is to compute the hashed length with the whitespace-aware `getTrailingWhiteSpaceLengthWrapper` in both overloads. The already-written "armor gets the whole line" behaviour stays as it is. I still need to check that this helper actually drops spaces and tabs after dropping the CR/LF. I also need to check that it returns 0 for blank or all-whitespace lines, because the `length > 0` guard then skips `Update` entirely. The doc comment on `WriteClearSignedMessage` and the inline comment should describe the new rule.

Tests should cover these cases:
- a line ending in spaces, one ending in a tab, and one made only of whitespace, each checking that a standard verifier accepts the output;
- that the armored body still keeps the trailing whitespace;
- that the V3 generator path produces a matching result.